Several axis configuration pages do not open under Mono. Profiles and Stopping is a WPF view, and General, Feedback and Scaling make Windows calls. Because of this, nothing currently shows that the axis parameters behind those pages can still be read and written on a non-Windows host. The page models should load a device's axis parameters and save edits back to its host parameter set without any UI. A test should confirm this, so the pages' data path stays usable headless.

The existing tests build a project, describe a device type with parameters such as 450000000L "Units" and 450000032L, and check parameter values on copies. None of them goes through the PLCopen page models. The pages themselves cannot be the test surface under Mono, because one is a WPF view and the others call into Windows. The models underneath them, LimitsErrorStopParameterModel and FeedbackScalingParameterModel, are plain objects with LoadData and SaveData taking an IConnector. So I will test them directly and leave the views alone.

The setup follows the existing pattern. I create a new project with a unique name, then describe type 45000 with Units "mm", DecimalPlaces "2", MaxVelocityAppl "1000" and EnablePositiveLimit "FALSE". I add a Drive (4096) and an Axis1 (45000) under it and take the first connector of Drive/Axis1. The loads are where mapping errors would show: MaxVelocityAppl must come back as 1000m, and UserUnitsName and DecimalPlaces as ("mm", 2m). That checks the string-to-decimal parsing and that the model property names map to the right parameter ids.

On save, I set 12.5m and enable the positive software limit on the limits model, and switch units to "deg" on the scaling model. Each model saves to the same connector. The final assertion reads ids 450000000L, 450000021L and 450000031L back from HostParameterSet and expects "deg", "12.5" and "TRUE". That pins down decimal formatting without trailing zeros and the boolean spelling. It also shows that the second model's save does not overwrite the first model's writes. That last point probably holds only if SaveData writes just the fields it owns, so it needs a check.